In TableActionEvents, the name of the field that holds the ReceiptController is `ing`, which reads like "ingredient" and says nothing about a receipt. The parameter of updateButtonSprite is named `whichButtonToMash`, which is awkward for a helper that only maps a key to a sprite. Both names slow down anyone reading the table's order check or its sprite logic. I want clearer names that say what each value holds, with no change to how the table behaves in game.

TableActionEvents caches a ReceiptController in Start using FindObjectOfType. It stores it in a private field called `ing`. The only other use is in the Update check: the event starts when C is pressed, the player is inside the trigger, and the item PlayerController reports in inventory equals the result of `whichIngredientToSearchFor()`. Next to that call, `ing` looks like it should already be an ingredient, not the thing you ask for one, and that is confusing. I'm renaming the field to `receipt` so it matches its type and the comment above the check, which already talks about "the receipt".

updateButtonSprite takes a KeyCode named `whichButtonToMash`. It compares it against A, S, D and F and sets the matching sprite on the child SpriteRenderer. The function doesn't care whether the key is being mashed, so a plain `button` reads better. The comparisons and the sprites assigned stay the same.

Both identifiers are private, a field and a method parameter, so nothing outside the class can refer to them. Unity serializes only public or [SerializeField] fields, so the rename affects no inspector references in scenes or prefabs. There's no behaviour to test. The useful check is that the project compiles and that pressing C at a table with the right item still starts the event and shows the correct button sprite. I'll do the renames by hand rather than with a broader find-and-replace, because "ing" appears inside many other words.